The ManikinCapabilities binding classes, such as EventsType and its siblings, still use the old enum member names in their serialization attributes. Those names no longer match the LiquidTechnologies runtime we build against, so these classes no longer compile. They need to compile again while keeping the same XML mapping.

EventsType is declared with XmlObjectInfoAttribute using XmlElementGroupType.SEQUENCE, XmlElementType.COMPLEX and ConversionType.Custom. Its Event collection property is tagged with XmlElementType.COMPLEX. The runtime now probably spells these members Sequence and Element, and uses type_none where Custom was used, so the old names need to go. Leaving the old names everywhere is not an option if the runtime enums are what changed. Wrapping them in local aliases would only add indirection inside generated-style classes. The sibling classes SensorsType, ManikinsType, PlatformsType and others get the same substitutions. The members in play there also include HashedString becoming type_string and WhitespaceRule.PRESERVE becoming Preserve, so the whole namespace moves together.

The edge case is meaning, not spelling. COMPLEX becoming Element and Custom becoming type_none should still describe a sequence of complex child elements with no primitive conversion. I should confirm that against the runtime before assuming it. Element names, namespace and the collection type stay the same. A test should round-trip a document with several Event children through EventsType and check that the element order and count survive.